Two faults affect the payment request form. A request opened in mode "NP" is saved without the initial "未审核" review status and without the login branch, unlike a request opened in mode "N". After a failed save, saving again should add each checked item only once.

The save routine fills the request row from the controls. It writes ApplyResultID = "未审核" and LoginBranchID only when mode is "N". "NP" is also a way of opening a new request, so those rows are saved without a review state or branch. The sibling forms have the same check, and their comments say "NP" is treated like "M". I'll widen the condition to "N" || "NP" everywhere, fix those comments, and keep "M" untouched so edits keep their current values. In the failure branch that shows "保存失败！", the balance rows staged in dsApplyBalance stay in the dataset. The next save adds the checked items again. Calling dsApplyBalance.RejectChanges() before the message drops them.

RejectChanges also undoes any other pending edits in dsApplyBalance, not just the staged rows. I still need to check whether that dataset holds anything the user would expect to keep. Tests should cover three things: a save in "NP" stores "未审核" and the branch, a save in "M" leaves both fields unchanged, and saving after a forced failure yields one balance row per checked item.